When "do not show this again" is ticked on the welcome screen, either of its buttons can crash the program. If the SDD settings key under HKEY_LOCAL_MACHINE does not exist yet, or the user lacks administrative rights, saving the choice fails with an unhandled error. A missing key should simply be created, and a failed save should show an error message while the welcome screen still goes on and closes. Separately, themed button styling is skipped on Windows versions whose minor version number is 0 (for example 6.0), even with a manifest present. It should apply on Windows XP and everything later.

Both button handlers on the welcome screen do the same thing when cbDoNotShowStartScreen is checked. They open Software\Evritra\SDD under LocalMachine with OpenSubKey in writable mode and set DisableWelcomeScreen to 1. OpenSubKey returns null when the key is absent, so SetValue then throws. Without admin rights the open itself throws. Neither handler catches anything, and the key is never disposed. I switch both to CreateSubKey inside a using block, which makes the key on first write. I wrap that in a try/catch that shows the sddstrings resource message strErrMsgSaveSetting.Text. In the first handler the form still closes afterwards. In the second handler the code after the save still runs. I catch broadly because the failure can come as an access or security exception. Either way the outcome for the user is the same: the setting is not saved and they are told so. I still need to check that the resource string exists in the strings file and add it if not.

This fits with the main form, which now reads the value through Registry.GetValue and treats a missing key as 0. Its menu toggle also uses CreateSubKey under a try. All writers should behave alike, so the welcome screen must not be the one place that still crashes on a fresh machine.

The OS check in the load logic tests Major > 4 and Minor > 0 separately. That excludes any version with a zero minor number, such as 6.0, even though it is newer than XP. Comparing the whole Environment.OSVersion.Version against new Version(5, 1) says what is meant: XP or later. Windows 2000 (5.0) stays excluded, and the manifest condition is unchanged. The main form has the same check and gets the same fix.

For tests, I want to delete the SDD key, tick the box, click bNormal, and assert that DisableWelcomeScreen reads back as 1. That pins down that the key is created rather than the code crashing on null.